The timeline's tag line can only show markers for interactions. Old screen tags, the older kind of tag with their own start and end times, cannot appear there at all. Adding one to the tag line fails because the marker expects an interaction clip. I want old screen tags to show on the tag line like interaction tags. They should sit at the tag's start, hide when the tag's span is off-screen, and work for snapping when clips or tags are moved. This matters because projects that still carry old screen tags currently have no markers for them on the timeline.

Today every TagItem is built from a MimeVex.Interaction and reads everything from interaction.mClip. For position it uses GetPosition(true), the cropped position the client sees, and for length it uses GetLocalLenMS(). That holds for initial placement, UpdateDisplay, the visibility check, the drag offset in the event handler, GetPosition, GetLocalLenMS and TagIsVisibleInTimeline. On the tag line, AddItemInLine casts its object straight to Interaction, so passing an old screen Tag throws. The snapping code reaches through t.interaction.mClip for every tag item as well, so even if a Tag-backed marker existed, snapping would hit a null interaction.

The root cause is that the marker assumes one data source. An old screen Tag carries mStartMs and mEndMs, and that is all the marker needs: a start and a span.

I could make a separate item class for old tags. But the tag line's mAllItems is iterated as TagItem by the snapping code, and all the display and drag logic would be duplicated. Instead I keep TagItem and add a public tag field plus a second constructor that takes a Tag. That constructor stores the tag and calls Init with a null interaction. Two private properties, PosMs and LenMs, choose the source. When there is an interaction they use its clip's cropped position and local length. Otherwise they use tag.mStartMs and tag.mEndMs minus tag.mStartMs. Each direct clip access in the class goes through them, so all read paths behave the same for both kinds.

Edge cases: Init runs with a null interaction, so any part of Init or the rest of the class that still dereferences interaction needs a look. The unchanged GetLocalStartMs, ItemCanBePlacedAtGivenPosition, the drag-move and up handlers, and ReadSequence are the likely places. The tag must be assigned before Init, because Init positions the marker through PosMs. Otherwise the null tag would throw there. A tag whose mEndMs equals mStartMs gives zero length, and ClipIsVisibleInTimeline probably still handles that like a zero-length clip. Dragging a Tag-backed marker computes its offset from the tag's start, but whether moving it writes back anywhere is a question for the drag handlers.

Elsewhere, AddItemInLine needs to branch on obj is Tag and build the matching TagItem, and its summary should say that either kind is accepted. The snapping code, both where it snaps to tags while other objects move and where it snaps clip start and end to tags, should call t.GetPosition(true) instead of reaching into the interaction. That way it follows the marker's own position for either kind, and the comment there should say so.

A test should add an old screen Tag to the tag line and check that GetPosition returns mStartMs and GetLocalLenMS returns mEndMs minus mStartMs. It should also check that the marker is hidden when the span is outside the visible range and that a clip dragged near it snaps to its start. Interaction-backed markers should keep reporting their clip's cropped position.